The typed data-setter code in the resource components reports a bad value with a bare numeric error code, 28011, repeated in every branch and in several component classes. Some files write it as a long literal and others as an int literal. Nobody reading a call site can tell what the number means without looking it up. If the code ever needs to change, every copy must be found by hand. The invalid-value failure should be reported through the project's named result code for that condition. The number callers receive and the severity and message text should all stay the same.

Right now each typed case of the data-setting switch ends the same way when the incoming value has the wrong type. It builds a Result from the literal 28011L, a severity, and a localized message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, value-as-string). The type names are "System.String", "System.DateTime" and "System.Int32". In this file the severity is ResultSeverity.Severe. Sibling component files use the same number, some with Severe and some with Error, and one writes it as plain 28011 without the L suffix. The behaviour is fine. The problem is that a magic number is copied all over generated-style setter code, with no shared name tying the copies to one meaning.

I am replacing each literal with ResultCode.InvalidValue. I use a named member rather than a private constant in each class, because the whole point is one definition that every component refers to. A per-file const would keep the duplication and drift between files. I leave the severity and the message arguments alone. This is a naming cleanup and must not change what callers observe.

The main thing I need to confirm is that ResultCode.InvalidValue already exists and equals 28011. I also need to confirm that the Result constructor takes it without ambiguity. If ResultCode is an enum, passing it where a long was expected needs either an overload taking ResultCode or an implicit conversion. I still need to check which of these Result provides. If the constructor only has a long parameter and ResultCode is an enum, this will not compile, and I would need to add the overload. Anything that compares a Result's code to 28011 elsewhere should keep working as long as the stored value is unchanged. The files written with the int literal and the long literal should both end up with the same symbol. I also have to sweep the other component classes that use this setter pattern so no stray 28011 remains. A project-wide search for the literal will tell me when I am done.

For testing, I would pass a wrongly typed value to SetDataValue for one field of each type, for example a string for an Int32 field. The test should check that the returned Result carries code 28011, matching ResultCode.InvalidValue. It should also check the unchanged severity for that class and the same localized message. A valid value should still produce no error result.